The PrideNor interop code for the Conexant HD audio COM components does not build. Several Dispose methods run the object's finalizer by calling Finalize directly, which C# does not allow. The coclasses for the endpoint enumerator, the factory and the volume control also lack the driver events their event interfaces declare: default-device and device-state changes, driver unload, port and headphone changes, volume and mute changes, and others. The code should compile. Dispose should still run the finalization work once and then suppress the finalizer. Callers should be able to subscribe to these driver events on the classes themselves.

Each Dispose in these helper classes calls this.Finalize() and then GC.SuppressFinalize(this), so the cleanup happens once, right away. The compiler rejects that call because a destructor or object.Finalize cannot be invoked directly. The same pattern shows up in two Dispose methods here and in many more in a sibling file that holds the other sink and provider helpers, so the build fails in several places for the same reason.

I considered moving each destructor body into a private cleanup method and calling it from both the destructor and Dispose. That would be tidier, but it means restructuring every helper class. I would rather keep the current shape and change only the call. I'll get Finalize through reflection with this.GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and Invoke it with no arguments. A class with a destructor has a protected Finalize override, and the lookup probably resolves to it. If a class has none, the search should fall back to the inherited protected object.Finalize, which does nothing. Reflection dispatches virtual methods virtually, so the most derived finalizer runs either way. I'll make the identical change at every such site in both files, leaving the SuppressFinalize call after it unchanged. One side effect: an exception thrown during finalization now reaches the caller wrapped in a TargetInvocationException, not as the original exception. Anyone catching specific exceptions around Dispose would need to unwrap it.

The second problem is in the coclass declarations. CxHDAudioEndPointEnumeratorClass ends at Refresh. The factory class ends at IsDolbyAppExisted. The volume class ends at RefreshPeakValues. None of them declares an event. The event interfaces and their handler delegates already exist, for example _ICxHDAudioFactoryEvents_Event with OnDriverUnload, OnPortChanged, OnHeadphoneStatusChanged and the rest. These classes probably list those interfaces among the ones they implement, and that fails without the members. I'll add public virtual extern event declarations on each class. The enumerator gets OnDefaultDeviceChanged and OnDeviceStateChanged. The factory gets its nine events. The volume class gets OnVolumeChanged and OnMuted. The names and delegate types must match the interface declarations exactly.

Other pieces need to agree with this. The factory event provider joins itself to _ICxHDAudioFactoryEvents_Event through explicit event accessors that forward to its add_ and remove_ methods. Several source dispinterfaces that no sink forwards anything from are declared empty. I still need to check whether the other coclasses that list event interfaces need the same event members. I also need to confirm the volume events' delegates match the OnVolumeChanged and OnMuted signatures on the volume events interface.

A test should first confirm that the project compiles. It should then create one of the helpers, call Dispose, and check that the finalization work ran exactly once, with nothing running again after a forced collection and a wait for pending finalizers. Another test should use reflection to check that each of the three coclasses exposes events whose names and handler types match its event interface.